Asking for a random user agent with a type prefix can hang forever when no desktop entry in the agent list starts with that prefix. The call should always return a string, even when the prefix has no desktop match, so callers never freeze.

Today the code trims quotes off a random entry of UserAgent.agent and redraws while the entry is mobile-like by isMobileUA, or while a non-null type is given and the entry doesn't start with it. The comment already admits the flaw. If no entry is both non-mobile and prefixed by type, the while never ends. The same holds with no type at all if every entry is mobile, and that case stays open.

I'll check once, before the loop, whether any entry passes both tests, trimming each the same way. If none does, I set type to null so the loop only filters out mobile entries. The loop stays as it is. A test should pass a prefix that matches nothing, or matches only mobile entries, and get back a non-mobile agent. A matching prefix should still be honoured. The Any call needs System.Linq, which the file probably already imports, but I'll check.